Native calls into the Sessions API read the wrong session name. On 64-bit, the managed struct puts m_SessionName right after the 4-byte version field, but the native layout pads the pointer to an 8-byte boundary. The managed layout needs to match native so the name arrives intact.

Right now the struct uses an explicit layout with m_ApiVersion at offset 0 and m_SessionName at FieldOffset(4). The doc comment says this is deliberate: the pointer sits directly after the version field with no padding, even when pointers are 8 bytes wide. In a 64-bit process that is wrong. Native code expects the pointer at byte 8, so it reads the upper half of our pointer plus the four bytes after it. The fix is to move m_SessionName to offset 8 and reword the comment to say it sits on the 8-byte boundary after the version.

I am keeping the explicit offsets rather than switching to sequential layout. The neighbouring structs all use explicit FieldOffset, and the same shift from 4 to 8 (and 8 to 16 for second pointers) has to be made across the other Epic.OnlineServices structs and PointerIntPair. A test should check that m_SessionName's marshalled offset is 8 and that the struct size is 16 on 64-bit.